Several UPnP handler files in the PeldaVio code use misspelled or unclear identifiers, such as the loop variable "chlidNode" and the volume accessor "GetVolum". These make the code harder to read and search. They should be renamed to their correctly spelled names across the project, with behaviour left unchanged.

In this file, the metadata parsing loop walks the grandchildren of the document element through a variable named chlidNode. It logs each LocalName and InnerText, and when the name is "title" it sets haveTitle and titleStr. The OnGetVolume branch appends "CurrentVolume" followed by the value of MainWindow's GetVolum(index). I rename chlidNode to childNode. That is a purely local change: the loop body stays the same, and so does the last-title-wins behaviour.

GetVolum is harder because it is a method on MainWindow. Renaming it to GetVolume means the definition in MainWindow must change as well. So must every other caller, including the other UPnP server's UpnpRequestFunc, which I am also cleaning up there. I rename rather than add an alias, so no misspelled name lingers, though I still need to check the rest of the project for other callers. A test should confirm that OnGetVolume still returns the same "CurrentVolume" string and that title extraction gives the same titleStr.